Frames waiting for hand-on carry their function code inside the payload buffer, as two leading raw bytes copied from the frame. When a frame is handed on, ReceiveFunc is rebuilt from those bytes instead of from the code the receive path already parsed and checked, such as the 0x1000 check. Consumers should see exactly that parsed code in ReceiveFunc, with ucReceiveData and iReceiveLen holding only the payload. Keeping the two paths in step matters because code that reacts to ReceiveFunc must agree with what the receive path decided.

Right now, when a frame for a terminal arrives, the receive path builds a buffer dataLen + 2 bytes long. It puts frame[22] and frame[23] in front and copies the payload from offset 26 behind them. It then queues that buffer with the ID as a KeyValuePair. HandOn dequeues it, copies from index 2 into ucReceiveData, sets iReceiveLen to the length minus 2, and rebuilds ReceiveFunc big-endian from the first two bytes. So the code appears twice: once as the local `code` the receive path tests against 0x1000, and once as raw bytes that HandOn decodes itself. Nothing forces the two to agree. I still need to check how `code` is derived and make sure it is the value consumers expect.

I'm changing the queue to hold a tuple of id, code and data. The parsed `code` travels as-is, and the data buffer is exactly the payload of dataLen bytes. HandOn then copies the whole buffer, sets iReceiveLen to its length, and assigns ReceiveFunc from the tuple. The order stays the same: ID first, data next, code last, as the summary promises, so anything polling ReceiveFunc still sees the data in place before the code. I could instead keep the byte packing and just write `code` into the two header bytes. That would keep the -2 offset arithmetic and a second decode that can drift again, so carrying the value explicitly is cleaner. A zero-length payload still works, since Array.Copy with length 0 is fine.

Every other place that touches `waiting` needs a look, because its element type changes. In the tests, one case no longer resets ReceiveFunc to 0 at its end. I should make sure later tests don't rely on that reset. A test should pin down that ReceiveFunc equals the frame's code after hand-on, and that ucReceiveData and iReceiveLen hold only the payload.